The maintain command that adds all attributes to an ERViewFrom goes out as a plain Data telegram, so it looks like ordinary data traffic instead of a command. It should go out typed as a command, matching the other maintain and create commands, so it is handled consistently.

Right now this method builds its SrvMemTelegram with DataTelType.Data on the IcwMeta table. It then writes the ERViewFrom vocabulary, MaintainAddAllAttributesCmd, the command sequence id and name, the login and the element id, in the order the server reads them. The payload is right; only the telegram type is wrong. It marks a state-changing maintain command as plain data. The same mix-up runs through the other maintain, create and assign helpers, which are moving to DataCmd, Command or Cmd according to their old Data, Request or Req type.

So I only swap Data for DataCmd and leave the table, field order and everything after the header alone. The comment about field ordering still holds. Other Data-typed maintain helpers probably need the same look. A test should show that the telegram header carries DataCmd while the body bytes stay the same as before.